The radar script is hard to read because several of its local names say the wrong thing. The field holding the player's yaw is called `a`. The vector from the player to each creature, which is a position offset, is called `velocityDif` even though no velocity is involved. Anyone tuning the 4950 squared-distance cutoff or the blip placement has to work out what these values really are. The wanted outcome is names that describe what each value holds, with radar behaviour unchanged: same rotation, same blip colours, same positions and same range check.

In `Update`, the radar reads `playerTransform.transform.rotation.eulerAngles.y` into the field `a` and rotates itself by it around z. Each NPC in the first loop and each object in the second loop then computes its position (`npc.transform.position` or `npc.position`) minus `playerTransform.transform.position` into `velocityDif`. That vector is compared by `sqrMagnitude` against 4950f and then written as `(x, z, 0)` into the blip's local position. The value is a world-space offset, not a velocity difference, and `a` is the player's heading. The misleading names are the whole problem. The logic is fine for this task, so I only rename: `a` becomes `heading` and `velocityDif` becomes `offset`. In the TaskController, `news` is similarly becoming `remaining_req`, so the renames match in spirit.

I considered doing more. `a` is reassigned inside both loops with the same expression and is never read there, so those assignments look redundant. The second loop's `else` branch also sets `calpha` on blips that are out of range. Tidying either one changes what the code visibly does, and that is a separate decision. So I keep every statement where it is and only change the identifiers. That way the per-frame hide loop starting at index 2, the `h >= radarObjects.Length` break, the null skip and the colour choices all stay as they are.

`a` is a field, so I still need to search the rest of the project, and any serialized or reflective use, to confirm nothing else reads it by name. Since it is not public, that is probably only this class. The two `velocityDif` locals sit in separate scopes, so renaming both to `offset` causes no clash. There is nothing new to test. A check that blip local positions and colours for a fixed player and NPC layout match before and after would confirm the rename is purely cosmetic.